Doc comments in the Presentation layer still point at internal tracking references such as "report v0.17.4", story and epic numbers, ADR ids and "docs/24 §N" sections. These mean nothing to someone reading the code later and go stale. The comments should keep their explanations and drop those pointers.

The summary on the remote-access diagnostic type explains a real confusion. When the relay is down, State/config.json is never created, and the activation screen showed the same "aguardando o aplicativo..." text it shows during a legitimate setup. The sentence carries "(report v0.17.4)" right after its opening words. That tag ties the explanation to a version report a reader probably can't look up, and the scenario makes sense without it. I'll delete only the parenthetical and leave the rest of the sentence and the whole paragraph untouched. No behavior changes, so no test is involved.

The same cleanup applies across the other Presentation comments. That covers Story 1.5, ADR-016, epic 007/009 story references, docs/24 § and T0xx pointers in the update types, and the gen-license-keys script mention in ManifestVerifier. In each case I strip the reference, and in ManifestVerifier some surrounding prose with it, and keep the rest of the prose intact.